Several test classes each carry their own private copy of the same small helpers. One sets a row in a CSV-backed table and registers the table first if it is missing. Others map a field point to the screen, or check whether a scene object is shown. These copies should become one shared set in the test play helpers, so fixes and behaviour stay in one place.

BattleTests has a private static Row<T>. It fetches the table of T from CsvManager.Instance.GetCsv<T>(), creates and registers a new Dictionary if the result is null, and then sets table[id]. EditorTests inlines the same lookup-or-register logic for TemplateEditRoom. ActivityEditorTests has its own At(x, y) for WorldToScreenPoint, and BattleContentTests repeats that conversion. I am moving Row<T> onto the static Play class, unchanged, and BattleTests then calls Play.Row for the TemplateRoom and TemplateCastleMap rows. Row2 stays local for now. It is keyed by two ints, only BattleTests uses it, and generalising it would widen this change for no gain.

The helper keeps its behaviour exactly, including the new() constraint and the create-if-null branch. That matters because the first test that touches a table has to register it. EditorTests moves over at the same time. Its PlayerPrefs resets also go, so I should check that nothing in that class still depends on those keys starting empty. Existing tests that seed rooms and maps already cover this; no new test is needed beyond seeing them still pass.